Tapping the AP figure on the main screen does nothing, though players expect it to open the AP recovery window. The daily gift and AP windows also read the special shop's products, which nothing loads first, so they can show stale or empty offers. Before any map has been entered, the AP windows show a cost for no real map instead of the first map's.

Today `Start` wires only `m_Rename`, so `m_APLabel` has no click handler. `m_uNowMap` defaults to 0 until a map is entered, and 0 is probably not a real map, so the AP cost shown before the first map has nothing sensible behind it. Starting it at 1 makes the windows show the first map's cost. Special-shop products reach the client only through `C2M_GetShopProduct`. The existing private `GetShopData` posts that packet and forgets it, and `MainWnd.GetDailyGift` sends `C2M_RefreshDailyGift` without loading those products at all.

I'll add a public static helper on `MainScreen`. It posts the special-shop request with a reply callback and then runs a continuation, so a window opens only once that reply callback has run. I'm not reusing `GetShopData` because it offers no hook for waiting. The AP label click opens `OpenRecoverApWnd` through this helper, and `GetDailyGift` sends its refresh through it too. The continuation ignores `bReplied`, so the window still opens if no reply arrives. That keeps the UI responsive, but the offers may then be missing. A test should click the AP label and check that the special-shop request goes out before the window appears. It should also check that the daily gift button sends the products request and then `C2M_RefreshDailyGift`.